The DATEV booking record field enum has a truncated member name, Forderungsgru, for the receivable type column. It does not match the Forderungsart property it fills, which makes import code confusing to read and search. The field name should be spelled out properly and used consistently.

In the booking import, when VersionNumber is at least DatevVersionFormat2, newBooking.Forderungsart is read via SafeConvertToString from the column indexed by DatevBookingRecordFields.Forderungsgru. That enum member sits at value 90, between Zahlweise and Veranlagungsjahr. Its name looks cut off and does not match the property it feeds. The behaviour is correct, but anyone looking for where Forderungsart is parsed trips over the mismatch.

I'm renaming the enum member to Forderungsart and keeping its value at 90, so the column index and parsing stay exactly the same. A rename is better than adding an alias, because a second name for 90 would keep the confusion alive. Every reference to the old name has to move with it, including this call site. Other uses in the project still need a look, and anything that stringifies the enum would now get a different name. A test should check that field 90 still lands in Forderungsart for format 2 records. It should also check that the fallback is still string.Empty when the column is absent.